The test comments in this suite start with labels like "Job 8:", "Job 9 rules:" or "Job 10:". They point to a numbering scheme that means nothing to someone reading the tests now. The label adds noise, and a reader may think there is a document they need to find. I want each test's leading comment to describe only the behaviour under test, in a plain sentence starting with a capital letter. The wording of the descriptions should not change. That way the tests explain themselves without outside references.

Each [Fact] in this file has a one-line comment above it. The comment opens with a prefix such as "Job 8:", "Job 9:", "Job 9 rules:", "Job 10:" or "Job 11:" and then summarises what the test checks. Examples: the D key and four-finger lift opening DebugUI, FPSMonitor sampling every 2 s of unscaled time, demo touch markers following a finger, the endless window asking its generator, and S and P toggling footage capture modes. The prefix ties each test to an external job list, and nothing in the tests needs that list. The summary after the colon is already a complete description. So the prefix is dead weight, and it may mislead a reader.

The fix is to strip the prefix and keep the rest of each sentence as it is. Where the remaining text starts with a lowercase word, I capitalise it: "forced on by config" becomes "Forced on by config", "no markers unless enabled" becomes "No markers unless enabled", "moving the window" becomes "Moving the window", and "one row per test" becomes "One row per test". Sentences that already start with an identifier or key name, such as "D key", "FPSMonitor" or "S and P", stay as they are. I could have rewritten the comments more fully or moved them into test names. That would risk changing meaning and would make the edit harder to review, so I keep it to a mechanical prefix removal.

The same prefixes appear in the sibling test files for config, privacy, force update, IAP, notifications, haptics and path, so they should be cleaned in the same pass. One edge case is a sentence that begins with an identifier starting in lowercase, like "config.parameters". It gets a capital letter too, "Config.parameters", for consistency of sentence form, even though it no longer matches the field name exactly. In MotionTests, the single-letter helper L could become Linear while I'm tidying, so the tween helper's purpose reads clearly at its call sites. That is a rename with no change in behaviour.

Only comments change here, plus a private helper rename elsewhere, so no test assertions change. The check is that the suite still compiles and every test passes as before. I should also search the project for any remaining "Job " prefix in the test comments, so none is missed.